The helpers that turn on the PIN requirement in web.config, wait for the site to restart and then put the config back live privately inside the viewer start test class. The PIN cookie helper and the PIN value live there too. Other test classes that need to run the site with PINRequired on, or with other settings changed, cannot reach them and would have to copy the code. I want the settings switch and the "browser already knows the PIN" setup available to any test that shares the site. The viewer start tests should keep behaving exactly as they do now.

Right now ViewerStartTests carries three private helpers and a private Pin constant of "2468". WithPinCookie adds a "PIN" cookie for the site's base URL to a SiteClient. WithSettings rewrites 003_VelvarioWeb/src/web.config: it always puts PINRequired=Yes and PIN=Pin first, then any extra key/value pairs. It replaces an existing add element found by regex, or inserts the element right after the opening appSettings tag. It writes the file, waits until Default.aspx answers OK, runs the body, and in a finally block restores the original text and waits for Found again. WaitForPinPage polls up to 240 times with a 250 ms sleep, builds a fresh SiteClient each try, swallows exceptions, and throws a TimeoutException if the wanted status never comes.

The trouble is only where this code lives. Everything in it depends on the running site (BaseUrl, the Root path, a SiteClient built from the fixture), not on this test class. The class is in the "site" collection, so other classes sharing SiteFixture would want the same switch. Copying it would also be risky, because two copies editing the same web.config would have to agree on the restore and wait logic.

I'll move WithSettings and WaitForPinPage onto SiteFixture as they are. WithSettings becomes public and WaitForPinPage stays private. Inside the fixture, SiteFixture.Root becomes just Root, and the probe is built with new SiteClient(this). The fixture file then needs using directives for System.Linq (for Concat/ToArray) and System.Text.RegularExpressions. The PIN value moves to a public const Pin on SiteFixture, so the config writer and the cookie writer read one source. The test class keeps its own Pin constant but points it at SiteFixture.Pin, which keeps any existing uses in the class unchanged.

For the cookie I could add a fixture method that takes a client, but the cookie belongs to the client, so I'll put a fluent WithPin on SiteClient. It adds the cookie for its own base address with SiteFixture.Pin and returns this, so call sites read new SiteClient(_site).WithPin() inside a using. One point to check is that SiteClient's _base is the same base URL the fixture exposes, so the cookie's domain and path match what WithPinCookie produced. The three call sites that use WithSettings, the sample-open test, the SOAP upload test and the folder-links test, just switch to _site.WithSettings and the new WithPin.

Edge cases stay as they are: the finally still restores the config when the body throws, and the wait still times out on the same bounds. A regex key with special characters would act the same as before. Keeping the probe on a fresh client each time matters, so a leftover cookie can't make the OK/Found check pass by mistake. The System.Linq and Regex usings in the test file may no longer be needed. I'll leave them unless the build complains, since ViewState still uses Regex.

No new test is needed. The existing tests already cover this: Default.aspx redirects to a path ending in tViews.aspx before WithSettings, a PIN-cookie client gets OK on the data URL inside it, the upload gives "Incorrect password!" and then works under settings, and the config is restored afterwards. If those three still pass, and a later test still sees the redirect, the move kept the behaviour.